The Player script decides weapon-specific behaviour by comparing `weaponIndex + 1` (and `secondWeaponIndex + 1`) against bare integers such as 2, 4, 12 and 16. Only one of these checks carries a comment, "//K98", so it is hard to tell which gun a branch is for. It is also easy to mix up similar ids, such as the two Spas variants, and every check would silently go wrong if the weapon numbering changed. These checks should name the weapons they mean, using the project's existing weapon type definitions. Gameplay should behave exactly as it does now.

Right now the Player class picks its weapon-specific behaviour with raw integer comparisons against `weaponIndex + 1`. The reload paths skip the auto-reload and the `AttName` reset when the value is 16. `BulletCasting` spawns a shell for 4 and 12. `MonitorBeforeDecouple` handles 1. `DecouplePrimary` uses a chain over 2, 3, 10/13/14, 5, 9, 15 and 16 to choose which ammo clip transform, if any, to pass to `CreateCartridge`. The shooting code branches on 2, 4/12, 3, 11, 14 and 16. `UnFlashSecond` and the secondary-weapon switch test for 2. Only the first K98 check has a comment. Everything else depends on the reader knowing the id table by heart.

The fix is to make each comparison say which weapon it means, using the project's `WeaponType` enum. From how the branches line up with the child object names, I read the mapping as Pistol45 = 1, Pistol45s = 2, Mauser = 3, Spas = 4, RocketLauncher = 5, Schmeisser = 9, AK47 = 10, MG42 = 11, Spas_Special_Only = 12, M4A1 = 13, Scarl = 14, AUG = 15 and K98 = 16. Some of the clues: "MauserAmmoClip" on 3, "SchmeisserAmmoClip" on 9, "Ak47AmmoClip" shared by 10, 13 and 14, and `K98Bullet` on 16. Before I rely on this, I still need to open the enum and check each member's underlying value. The whole change only keeps behaviour if every member equals the literal it replaces. The enum is 1-based, which is why every check adds 1 to `weaponIndex` or `secondWeaponIndex`.

I considered changing the comparisons to work on the enum directly, for example by casting `weaponIndex + 1` to `WeaponType`, or by storing a `WeaponType` field. I'm choosing to leave the `+ 1` arithmetic alone and cast the enum member to `int` on the right-hand side instead. That keeps each condition structurally identical, so reviewing it is a one-for-one check that each number became the right name. It also avoids touching `weaponIndex` itself, which still indexes the `weapons` and `bullet` arrays as a 0-based integer. A `switch` over `DecouplePrimary` would read better, but it would reorder logic I only want to rename.

A few edge cases need care. Spas and Spas_Special_Only must stay paired everywhere they appear together: in `BulletCasting`, in the pellet-spread branch, and in the negated "not a shotgun, so create a shell" check after firing. In that negated check, `!=` combined with `&&` has to be preserved exactly. K98 appears both as `!=` in the reload guards and as `==` in `ReloadEvent`. That split is intentional: K98 reloads through an animation event rather than automatically, so each sign must stay as it is. Pistol45s keeps referring to `weapons[0]` for its second gun. In the secondary-weapon switch, the check uses `secondWeaponIndex`, not `weaponIndex`, and that must not be swapped. The AUG and K98 branches in `DecouplePrimary` do the same thing, but I'm keeping them separate so nothing changes.

Nothing else in this file depends on the literal ids beyond these checks. If other scripts compare weapon ids the same way, they probably deserve the same treatment later, but that is outside this change. No data, prefabs or serialized values change, because the runtime values stay the same.

A test should pin down the enum values themselves: that each listed `WeaponType` member casts to the integer the old code used. Then a later reordering of the enum would fail loudly instead of quietly swapping weapon behaviour. Beyond that, a play-mode check should confirm a few things for a handful of weapons. K98 still reloads through `ReloadEvent`. Both Spas variants spawn pellets when firing and a shell from `BulletCasting`. Pistol45s still ejects two clips and flashes from `weapons[0]`.